The text annotation component builds its TextEntity in a local variable called text1. The name tells a reader nothing, and it sits awkwardly beside the string input called text. We are tidying local names across the annotation and attribute components, so this one should get a descriptive name too. The component's behaviour must not change in any way. It must still produce the same text, curve or surface output for every input and setting, including size overrides, mask handling, justification, font choice and the early return on an invalid entity.

Right now the solve method creates a TextEntity named text1. It sets PlainText and Plane, then ParentDimensionStyle from the style lookup. It overrides TextHeight only when size is nonzero. It enables the mask only when maskColor is not Color.Empty. It sets the alignments only for a non-empty justification string and the Font only for a non-empty font name. It then returns early if the entity is null or invalid, and switches on the stored OutputType to emit the entity itself, CreateCurves or CreateSurfaces. The logic is fine. The only problem is that text1 reads like one of several text things and sits right next to the string named text, which makes the method harder to follow.

I'm going with textEntity because it names exactly what the variable holds and can't be mistaken for the input string. I considered something like "annotation", but that is vaguer, since the other components in this namespace handle dimensions and leaders too. Restructuring the method, for example folding the null check or pulling the entity setup into a helper, is out of scope. The point is a pure rename, so the diff stays easy to verify. The same kind of cleanup is happening in the sibling components, such as the leader case in the dimension-reading component and the loop variables in the attribute inheritance component, so the naming should match that style.

Every reference has to move together: the property assignments, the mask block, the alignment block, the font, the validity check and the three output cases, including the DimensionStyle argument passed to CreateCurves and CreateSurfaces. Because this is a local, nothing outside the method depends on the name. The compiler will catch any reference I miss. The one risk is accidentally touching the string parameter text, which still has to feed PlainText.

No new tests are strictly needed, since behaviour is identical. An existing or quick regression check should confirm that each OutputType mode ("Text", "Curve", "Surface") still gives the same results, that a size of 0 keeps the style height, and that an empty mask color leaves the mask off. An unknown mode should still leave the output empty.